The centre-surface file declares three using-aliases it never uses: CentreHudMessageVarIds, CentreIoVariableIds and CentreControlVariableIds. They add clutter and warnings, and they tie the file to types it does not need. They should go, and the file should still build and behave as it does now.

The header of this file defines several type aliases for the Galritra object and state-variable enums: NetModule, CentreStateVarIds, CentreHardwareEventIds, CentreSurfaceObject and the three above. As far as I can tell, nothing in the file refers to HudMessageVarIds_01, IOVariableIds or ControlVariableIds through those names. Before deleting them I still need to search the file to confirm there are no references. The rest of the project is being tidied at the same time, with redundant casts and fully qualified names removed in sibling surface files, so this is the same kind of cleanup.

I am only deleting the three unused aliases. I am not changing the namespace imports or the aliases that are still used, so nothing else in the file has to change. There is no runtime behaviour to test. The check is that the project still compiles cleanly, and probably that the unused-alias warnings for this file are gone.